The shared event catalogue in Pelneto.CytaviaEvent only covers start/stop, new version, info and error categories, plus a limited set of event codes. Components now need to report asset and file activity, operations, packet updates, remote packet configuration, update outcomes, CEZIH web-service traffic, waiting statistics and print waits, and they have no codes for these. The catalogue should be extended so these events can be logged and filtered consistently across the system.

The file holds two enums. The first is a flags enum of categories: StartStop, NewVersion, Info and Error, occupying bits 0 through 3. The second maps named events to fixed integers that appear grouped by area: version events in the teens, card events in the 30s, asset events at 65 and 66, CEZIH/Odoo traffic around 1025–1042, signing at 2049, CEZDLIH at 769–770, and printing at 3841. Callers that need to log the new kinds of activity have no value to use, so I am extending both enums.

For the flags I take the next free bits, 1 << 4 through 1 << 9, so no existing combination changes meaning. For event codes I slot each new one into the gap next to its group rather than starting a new range: update results and remote packet config right after GetPacketsInfo at 19–21, asset download outcomes at 67–68, CEZIH web-service request/send/receive at 1029–1031 between ReceivedFileFromOdoo and ReceivedRacIzvFromOdoo, a received-file code at 2050 beside SignedDocument, a waiting statistic at 771 after the CEZDLIH pair, and PrintWaitElapsed at 3842. Existing numbers stay untouched because they are probably persisted or sent over the wire. Two names, PROCESIRANJE and STATISTIKA_CEKANJE, are uppercase unlike their neighbours; I keep them as consumers may expect that spelling.

A test should assert every flag is a distinct single bit and that no two event codes collide, and that the pre-existing values are unchanged. Consumers that switch on these enums probably need a look for the new cases.